The STR import result dialog needs to build against the message box helper's current button-passing form. The choice it offers must not change: "Zoom all" or "Keep view", with Enter or closing the box still keeping the current view.

After an STR import, the code calls MessageBoxEnh.Show with the file name and the hole, hover, string and ignored counts. It passes two MessageBoxEnhButton objects as separate trailing arguments, which relies on a variable-argument form of Show. The helper probably now expects the buttons as one array. I can bring back a params overload in the helper, or update the callers. The DXF point-cloud prompt and the BlastIQ product prompt are being updated to pass arrays too, so I'll do the same here and keep a single way of calling Show instead of two overloads.

Wrapping the two buttons in an array keeps their order and settings. "Zoom all" still maps to DialogResult.OK and "Keep view" to DialogResult.Cancel, and both keep an empty hint. The two true flags stay on "Keep view", so the comment about Enter or closing leaving zoomAll false still holds. A test should confirm that only the first button returns OK, and that Enter or closing the box yields Cancel.